The ad/image rotation in the view slowly gets deeper on its background thread, because every advance to the next entry nests another call. A long-running rotation can eventually overflow the stack. Separately, the mouse-over check that pauses the text reads a UI element from the worker thread. The rotation should run indefinitely and read UI state correctly.

Right now startShow shows the item, sleeps for CloseSpan, then either goes straight to the next entry (NextSpan of zero) or clears the text, sleeps NextSpan, and moves on. In both branches it does this by calling startShow again on imgs.GetNext(item). A rotation that never hits a negative CloseSpan, the return in the cleared-text branch or a null from GetNext keeps adding frames, so on a display that stays up for days the thread's stack only grows. I'll make the if a while loop and reassign item to imgs.GetNext(item) in both branches. The existing returns still end the rotation, and a null from GetNext ends the loop the same way the null check ended the recursion. The try block around it stays as it is.

update runs on the same worker thread and polls border.IsMouseOver directly. Reading a dependency property of a UI element off the dispatcher thread is not allowed, even though the text assignments already go through the UI thread. So I'll read IsMouseOver through Application.Current.Dispatcher.Invoke with a Func<bool> and cast the result. A test should run a long rotation of zero-NextSpan entries with no stack growth, and check that hovering still holds the text.